The image data reader misbehaves on machines whose regional settings use a comma as the decimal separator. Values such as "0.5" in the data file are either rejected or misread, so the same file loads differently depending on the PC it is opened on. A resolution line with only X and Y and no unit crashes with an index error instead of loading. If reading fails partway through, the file can stay open and locked. I want the file format parsed the same way everywhere, with the unit on a resolution line optional (values then taken as SI), and the file always released.

Right now every numeric field goes through Single.TryParse with no format provider, so it uses the current thread culture. That affects the image data fields, where a value that fails to parse is tolerated only in the last position and anywhere else the line is treated as not data. It also affects the X and Y values on the resolution line. On a German or French system "1.25" either fails or is read with the dot as a group separator, which gives a very different number. The data file is a fixed text format rather than user-typed input, so it should not depend on the machine's culture. I am passing NumberStyles.Float with CultureInfo.InvariantCulture at each of these calls. I could change the thread culture for the duration of Read, but that is global state and less clear than fixing each call.

The resolution key checks only that there are at least three fields, then reads line_a[3] without a check. The existing comment already admits that a line with only X and Y throws an index error. I am making the unit optional. If a fourth field exists I look up the unit and convert to SI as before. Otherwise Unit stays null and the PointF is built from X and Y directly, since storage is in SI anyway. An unknown unit name still goes through the Basics.Unit.Resolution indexer, and how that fails probably needs a look. I am not changing that here.

The StreamReader is opened before the loop and closed only after it. Any exception thrown inside the loop, which happens for corrupted resolution lines and other bad data, skips the Close, so the handle leaks until finalization. I am wrapping the loop in try/finally and closing in the finally. The early break on EndOfStream stays inside the try, so it still reaches the close. A using block would do the same, but try/finally keeps the existing variable and indentation mostly untouched.

Tests should run under a comma-decimal culture such as de-DE and check that dotted values parse correctly for both data and resolution. They should check that a resolution line with three fields loads as raw SI values and that one with a unit is converted. They should also check that a malformed file throws and the file can be reopened or deleted afterwards.